Appending with the file helper's `Write` and `WriteAsync` does not work: asking to append fails instead of adding to the end of the file. Separately, the async write can fail when it releases its lock after awaiting. Appending should add content after what is already there, both sync and async. Repeated async writes should succeed reliably, because logs and configs depend on these helpers.

Today both `Write` and `WriteAsync` open the stream with `FileAccess.ReadWrite` whatever the mode. .NET rejects `FileMode.Append` combined with read access, so an append request throws before anything is written. Even with the access fixed, the code then sets `Position = 0`, and an append stream will not seek back before its original end. So I open with `FileAccess.Write` only and reset the position only when `Append` is false. The overwrite path keeps starting from offset zero as before.

The async variant takes a `Mutex` with `WaitOne` and then awaits `WriteAsync` and `FlushAsync` while holding it. A `Mutex` is owned by a thread, and the continuation can resume on a different thread. The later release, probably further down in the method, would then fail because that thread does not own the mutex. I could swap in a `SemaphoreSlim`, but the named mutex is probably there to coordinate across processes, so I keep it. Instead I call `await Task.Yield()` once at the top so the caller is not blocked, then do the write and flush synchronously. That way the mutex is acquired and released on one thread with no await in between. Tests should write "hello", then append " world" through `Write` and "!" through `WriteAsync`, and read back "hello world!". A loop of ten `WriteAsync`/`ReadAsync` round trips should check that the lock is always released cleanly.